When a tip or an information message is opened without another menu already recording the game speed, closing it can put the game back at the wrong speed, not the one the player had chosen. Closing these panels should return the player's chosen speed. Starting the next mission should also log a "Start Mission" analytics event, which today never happens.

ShowInformations and ShowTips open their panels without saving the current Time.timeScale into OldTimeScale. Closing them probably restores OldTimeScale, so whatever value was left from an earlier menu comes back. A player who sped the game up, or changed speed since the last pause, ends up at a stale speed. I will save Time.timeScale in both methods, but only when IsPausingMenuOpen() is false. If a pausing menu is already open, the current scale is probably the paused value, and saving it would overwrite the real speed we need to restore. I still need to check how the close handlers and the speed button use OldTimeScale.

Separately, the mission-advance branch calls PlayerPrefs.GetInt("Start Mission", i + 1) and throws the result away, so it does nothing. What was intended is an analytics record, so I will replace it with GA.API.Design.NewEvent("Start Mission" + (i + 1)). The interface test should speed up, open a tip by index, and check the scale stays at 10. It should then toggle the speed, open and close an information message, and check the scale is back to 1.